When the other party hangs up (remote hangup, event 17) or the line drops to a busy tone (event 18), the call recording is not stopped, so the call never gets finalised and uploaded. Recordings should stop and upload in those cases too. Putting the handset down afterwards, with no recording running, must still reset the device normally. Recordings also need to land in a per-day folder that actually exists. A failed FTP upload should not leave the connection open. A download whose name contains backslash segments such as `..\` must still save into the program directory.

Today the event handler for cases 17 and 18 only logs the message and calls EndTalk. Recording is stopped on the local hangup path, but when the far end hangs up or we hear a busy tone nothing calls StopRecord. The file is never closed or handed to the uploader. My fix is to call StopRecord before EndTalk in both cases, so the recording ends while the channel state is still intact.

That creates a second problem. When the user then puts the handset down, the local hangup path probably calls StopRecord again for a recording that is already finished. The existing guard only checks whether arrRecordFileHandle is negative. I'll also return early when arrFilename for the channel is empty. I need to check that StopRecord clears the filename after it finishes; if it doesn't, the guard won't catch the repeat call. The device reset that follows has to run either way, so the guard only short-circuits StopRecord itself.

The recording path is also wrong. StartRecord creates the base 录音 directory, but the filename adds a yyyyMMdd subfolder that nobody creates, so the first recording of each day can fail to open. I'll fold the date into recordDirectory so the existing Exists/CreateDirectory check covers the full path, and build the filename from that directory plus the time-based name.

There are two smaller fixes. In UploadToServerByFTP, both the error-message branch and the exception handler now disconnect the ftp object instead of leaving it connected. For downloads, the decoded filename is currently cut at the last '/', so a name like ..\xiaofei.csv keeps its backslash part and is saved outside the program folder. Cutting at the last '/' or '\' keeps only the bare name.

The tests should pin down three things. An outbound call ended with event 17 must still show the record stop and the upload, with the wav file in 录音\<day>. A later handset-down must still produce the hook reset and reopen. A download named with an encoded ..\ prefix must save to the normal target and must not create a file one directory up.